Track pieces behave wrongly in three ways. A rotated prefab stores its path point rotations skewed relative to the piece. A prefab whose name has no underscore throws during setup. The generated spline path starts at the piece's local origin instead of the first path point. Pieces should store correct relative rotations, tolerate any name, and start their spline on the real first point.

Today each point's local rotation is computed as path_rotition times the inverse of prefab.transform.rotation. That multiplies on the wrong side. To express a world rotation in the piece's frame, the inverse parent rotation has to be applied first, on the left. The current order only happens to work when the rotations commute, so any rotated prefab gets skewed orientations. I am swapping the operand order. The exit rotation taken from the last point is untouched.

The name check calls IndexOf for "_" and then Remove. When there is no underscore, IndexOf gives -1 and Remove throws, as the existing comment admits. I would rather compare the whole name in that case than add a try/catch, so "qux" with no suffix still reaches CreateSpline.

In the spline rebuild, new_paths[0] is never written and stays at the zero vector. That puts a bogus origin point at the start, while the end finishes on the last point. I am setting slot 0 to mLocalPaths[0].

Tests should cover three things. A rotated prefab should give local rotations that round-trip back to the world rotations. An underscore-free name should not throw. The first spline point should equal mLocalPaths[0]. Other code that reads mLocalRotation probably needs a look too, in case it compensated for the old order.